With the default theme, bold text in a stream item's message is invisible. Its default colour is white, the same as the read-item background, so on the normal light stream items the bold text vanishes. The default should be readable on the standard light backgrounds, the same way titles and notes are.

StreamItemMessageBoldForeColor falls back to white (255, 255, 255) whenever the theme defines no override under "ElredorColors". Its doc comment says outright that this matches StreamItemReadBackColor, so the text only appears on a darker background. The other stream-item defaults around it are light-theme values. StreamItemNotesForeColor is black, the message fore colour is grey (135, 135, 135), and the panel backgrounds are white. With stock settings the bold message text therefore blends into the item. The cause is just a poor fallback value, not the lookup logic.

I'll change the fallback to black (0, 0, 0). The comment will say that matches StreamItemTitleForeColor, and that should still be checked against its definition. I'll also rewrite the doc comment so it no longer describes the old white behaviour. I'm keeping the same theme key, so a theme that sets this colour explicitly is unaffected. Only themes that relied on the white default change. A dark theme that depended on that default may probably need to set the value explicitly now. A test should pin down that, with no theme entry, the property returns black and differs from the light stream item back colours.